The program cannot find its data files anywhere except Windows. Daily thoughts, notes and moon images are loaded through relative paths built with backslashes, so on Mono or any other non-Windows runtime lookups in the tht, notes and img folders fail. They should resolve on every platform so the app, and automated tests run from a temporary copy of its data, work.

Right now the thought reader builds paths like "tht\\" + year + "\\tht" + month + ".xml". It uses that for the File.Exists check and for the ReadXml call. The loop that falls back toward 2006–2007 tests Directory.Exists("tht\\" + year). It counts down for years above 2007 and up otherwise. NotesFile returns "notes\\notes" + year + "-" + month + ".xml". The form loads moon pictures from "img\\" + phase + ".gif". On a system where the separator is '/', a backslash is just part of a file name. Every one of these lookups then misses. Worse, the fallback loop never finds a year folder and keeps counting forever.

Windows accepts '/' as a separator too, so swapping the literal for a forward slash is the smallest fix. It keeps each string's shape unchanged. Path.Combine would also work, but it means restructuring every concatenation for no extra benefit. The img loads in the form need the same change. A test should start from a temporary copy of the data folder. It should check that today's thought, the sun times and a saved note come back. It should also pick dates that go through the fallback to the 2006 files, and confirm notes persist per month.